Every repaint of the game form leaves memory behind. The paint handler draws onto an 800x1100 layer of about 3.5 MB, so memory climbs steadily while the game runs. Repeated repaints should keep memory roughly flat, and a test should catch any return of the leak.

Each paint builds a fresh floatLayer bitmap and several Graphics objects (g, g_n, g2, g3, g4), draws floatLayer to the screen, and returns without disposing any of them. The bitmap and Graphics objects hold unmanaged GDI memory, so the managed heap barely notices them. The finalizers run late, and the process working set keeps growing. The fix in the paint handler is to dispose the layer and every Graphics object after the final DrawImage. What I still need is a test that pins this down.

I'll measure Process.WorkingSet64 rather than GC.GetTotalMemory, because the leaked memory lives outside the managed heap. Refresh paints synchronously, so a loop of Refresh calls really runs the handler each time. First I do 20 warm-up refreshes so one-time allocations and caches are out of the baseline. Then I run 60 more and assert the growth stays below a quarter of what 60 undisposed 3.5 MB layers would cost. That leaves room for noise while still failing clearly if the layers pile up. The lower bound is open, since the working set may shrink.